The visibility bindings on the transfer progress bar and the busy stack go through ActivityIndicator.IsVisibleProperty, even though neither element is an activity indicator. This reads as a copy-paste slip and misleads readers. Each binding should name the property where it is actually declared. No change in behaviour is wanted.

Right now prgTransfer, a ProgressBar whose visibility is driven by the controller's Loading value through LoadingToVisibility, and stckBusy, a StackLayout bound to IsBusy, both call SetBinding with ActivityIndicator.IsVisibleProperty. That member is probably inherited from VisualElement, so it resolves to the same BindableProperty and the bindings work. It is still misleading, because it suggests an ActivityIndicator is involved where none is. I will reference VisualElement.IsVisibleProperty on these two. actIdRunning really is an ActivityIndicator, so its binding stays as it is.

Since the property object should be the same, runtime behaviour ought not to change. A quick check that the progress bar shows only while loading and the busy stack follows IsBusy is enough. Other pages get similar naming cleanups, such as lblNothingOnDevice, progressBar, labelLogin and epoch, so I will keep this change equally narrow.